The install wizard's view model and its finished-step summary expose several public members with misspelled names: ValicationFailed, InstallationStepCommend, FataErrorOccurred and InstallSuccededWithWarning. Several locals are also hard to follow (ios, pis, finS, installFolerS, netCfg, fs2). Anyone binding to these members from views or reading them in tests has to copy the typos, which invites silent binding failures and slows reviews. I want every member correctly spelled and the locals given clear names. Wizard behaviour must not change: step flow, cancellation and validation handling, and fatal-error reporting all stay the same.

The view model tracks whether pre-install checks or the install itself failed through a public auto-property, ValicationFailed. The finish-step branch reads it alongside UserCancelled, RebootRequired and InstallSuccededWithWarning to decide whether to return early. The failed-requirements path, the user-cancelled path inside the lambda, and the post-install result handler all set it. FinishedSummary has FataErrorOccurred, backed by fataErrorOccurred, and raises change notification with the literal string "FataErrorOccurred". The step-navigation command is InstallationStepCommend. None of these names is a real word, and each one leaks into every caller and binding.

The fix is a straight rename with correct spellings: ValidationFailed, InstallationStepCommand, FatalErrorOccurred with a fatalErrorOccurred field, and InstallSucceededWithWarning. I'll rename rather than add correctly named members that forward to the old ones. These are internal to the installer, and keeping both spellings would leave two names for one flag and let the typo stay in use. The cost is that every reference has to move at the same moment. The compiler catches the C# references, but string-based references it won't.

That string case is the main risk. RaisePropertyChanged takes the property name as a literal, so the argument in FatalErrorOccurred's setter has to change with the property. If it doesn't, views stop updating while everything still compiles. In the same way, any XAML that binds to InstallationStepCommend or FataErrorOccurred by path fails silently at runtime after the rename. I still need to search the project's XAML and any other string references for the old names and update them. The test asserting the fatal-error flag after the unsupported-OS check must switch to FatalErrorOccurred.

The locals in the InstallType setter get names that match their types, such as installOptionsSummary and preInstallationSummary. The IsDownloadedFromSC branch reads better that way, and the setter logic stays the same. In the cancellation lambda I'll rename fs2 to fs to match the sibling blocks. C# rejects a lambda local that shadows a local of the enclosing scope, so before relying on this I need to confirm that no enclosing scope of that lambda already declares fs. The other fs I know of sits in a separate if block for the failed-requirements case, but the exact nesting needs a look.

While I'm in the neighbouring step files, I'll also rename two vague names. The progress control's counter, value, becomes progress, because value is easy to confuse with a setter's implicit parameter. The converter's tempValue becomes format, since it is a format string. Both are private, so nothing outside those classes is affected. The doc comment above InstallSucceededWithWarning has its own misspellings, but it does no harm, and I can leave it for another pass.

For tests, the existing wizard test already pins the most visible effect: after system checks fail on an unsupported machine, the wizard lands on Finished with FatalErrorOccurred set. That test should keep passing with the new name. It would help to also assert that ValidationFailed is true in that path. A PropertyChanged listener on FinishedSummary should then check that setting FatalErrorOccurred raises the event with exactly "FatalErrorOccurred", so the string literal can't drift from the property name again.